The investor app's deposit view models no longer line up with the shared enums in QuabeTo.Common.Utils. `Enums` is now a class that holds nested enums, not a namespace. The member names have also moved to uppercase codes: deposits, coupon claims and transaction statuses all use new names. Because of this, the crypto deposit screen and its sibling deposit screens no longer compile against the shared library. They need to reference the current enum values again so that deposits are still sent to the server with the correct transaction type and status.

This view model imports `QuabeTo.Common.Utils.Enums` as if it were a namespace. It passes `InvestorTransactionTypeCode.Deposit` to the base constructor and sets the same value in the initiate model. It also seeds `InitiateDepositAsync` with `TransactionStatusCode.Invalid`. `Enums` is now a class with nested enums, so the plain using directive no longer resolves and the old member names are gone. The fix is to change the directive to `using static`. That keeps the bare `TransactionStatusCode` references working without a prefix on every use. The fully qualified `Common.Utils.Enums.InvestorTransactionTypeCode` paths still resolve as type paths.

Mapping the values takes some care. The deposit type code becomes `ACC_FUNDS_DEP` in both the constructor and the request model, and those two must match. The default status before the API call changes. In this file and the card deposit view model it becomes `FAILED`, because the previous "invalid" meant nothing has succeeded yet. The PayPal, wire transfer and Interac view models start from `InProgress`, which maps to `PENDING`. I am keeping that difference instead of unifying it, since each screen's result handling probably branches on that initial value. The coupon screen's `CouponRedeem` becomes `CLAIM_TOKEN_COUPON`. Every file that imports the old namespace needs the same directive change, so I still need a project-wide search for leftover references.

I can't verify the server's expectations directly. A test should confirm two things. First, a crypto deposit initiate request serializes with `ACC_FUNDS_DEP`. Second, when the API call fails or throws, `InitiateDepositAsync` returns `FAILED`.